Several comments in this class use the word "baudRateHandler" where they mean a plain pronoun: "the class raises baudRateHandler", "fails if baudRateHandler is null", "once baudRateHandler is converted from hex". That makes them misleading, since readers may think the baud rate delegate is involved in serial number lookup or system id parsing. The comments should read as plain English again.

Three comments name "baudRateHandler" in places where the sentence only needs "it". The event summary says the class raises baudRateHandler through the private field with Fire, although the comment describes every public event, not only BaudRateChanged. The serial number comment says reading fails if baudRateHandler is null, but the code there casts the result of GetLastDecodedConfigData to IRadioInfo and reads SerialNumber. So the null concern is about that decoded object and has nothing to do with a handler. The GetValuesInRestrictedRange comment says the system id fits in 16 bits once baudRateHandler is converted from hex, when it is systemId that HexToInteger converts before Convert.ToInt16. In each case the word reads like a pronoun that got replaced. Putting "it" back gives the intended meaning.

This is a comment-only fix, and behaviour does not change, so no test is needed. I should probably search the other changed files for the same stray word. A naive replace-all would also rewrite real uses of the identifier, so each hit needs checking by hand.